The protocol serializers for the alliance-war types (vote ids, option ids, war type, apply day, time list, camp favor) and several other generated serializers do not compile. They refer to the varint wire type as `WireType.Varint`, but the protobuf-net library we build against spells that member `WireType.Variant`. The serializers need to build against this library and keep writing and reading exactly the same bytes as now, so existing peers and saved data still work. Every serializer in the project that uses the wrong spelling needs the fix.

The write paths in this file emit varint fields by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. That covers voteId, each optionId, the score-type and apply-day enum writers, the type and warType fields, the timeList items, and campFavor. The read paths for packed repeated fields loop on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a StartSubItem/EndSubItem pair. The logic around these calls is fine: skipping zero values, writing enum wire numbers through switches, and throwing on unmapped values. The only problem is the enum member name, which the library calls `Variant`.

So the fix is a rename at every call site, from `WireType.Varint` to `WireType.Variant`. I could sidestep the name by casting the numeric value to `WireType`, but that hides the intent in generated code that people read for its comments. Upgrading protobuf-net to a version that spells it `Varint` would be a much larger change with its own behaviour risks. An alias is not possible either, because I can't add a member to an enum that belongs to the library. Using the name the library actually exposes is the smallest change and keeps the code readable.

The wire format must not move. The comments already describe the exact bytes: Hero_Atk goes out as 08 04, where the tag is (1 << 3) | 0. Ids [7, 9] become 10 07 10 09. A zero voteId or campFavor is left off entirely. All of that depends on the varint wire type having value 0, and `Variant` is the same underlying member, so the bytes stay the same. I will not touch the `WireType.String` checks that decide between the packed and unpacked read branches. Those are correct as written.

Some edge cases survive untouched, and I should not "fix" them while I'm here. The enum writers emit the header before the switch, so an unmapped value throws after a partial field is already in the output. The day enum rejects 0 on read, while warType accepts 0 as NONE. An empty packed block adds nothing to the list. Negative int32 and int64 values still take ten bytes. All of this is behaviour outside this task.

The same misspelling appears in other serializer files: the horse and rank writers, `NetworkProtoSerializer`, `EffectElement`, and the glory-occupy types. Those need the same rename. I will search the whole project for `WireType.Varint`, including the fully qualified `global::ProtoBuf.WireType.Varint` and `ProtoBuf.WireType.Varint` forms, so nothing is left that breaks the build. Reader code that compares `source.WireType` against the varint member probably exists somewhere too, and it still needs a look.

A test should pin the bytes, not just check that the code compiles. Serializing a message with voteId 5 should give 08 05. Option ids [7, 9] should give 10 07 10 09. A Hero_Atk rank type should give 08 04. A zero voteId should produce no field 1. On the read side, a packed block for optionIds or timeList should decode back to the same list, and an empty packed block should leave the list empty. A round trip through the alliance-war apply message, including warType NONE, confirms the enum switches still agree in both directions.